When someone types the switches in the DBL options field in lowercase, such as "/bg", "/b0" or "/b1", the matching extra input boxes and their labels stay hidden. They appear only for uppercase text. The boxes should appear for the switch whatever its case, so users can enter the values that go with it.

Right now TB_DBL_Optionen_TextChanged uses InStr on TB_DBL_Optionen.Text against "/BG", "/B0" and "/B1". InStr here runs with the default binary comparison, so it is probably case-sensitive, and "/bg" or "/b1" never matches. TB_DBL_OPT_BG and TB_DBL_opt_B0B1 then stay hidden. Their labels copy that visibility, so they stay hidden too. The fix is to uppercase the text before each InStr so the uppercase patterns match any case. I could pass vbTextCompare or switch to IndexOf with an ignore-case option instead. ToUpper keeps the one-line style that is already there and leaves the patterns as they are.

Mixed case like "/Bg" is covered as well. Nothing else in the handler changes. A test should check that typing "/bg" shows the BG box and label, that "/b0" or "/B1" shows the B0B1 pair, and that text without any of the switches keeps all four hidden.